The code around the weapon battle show list casts the value read from selectedheroList[0] to int when setting charId. Other UI code does similar casts. The cast adds noise and implies a conversion that may not be needed. The code should read cleanly and behave the same as it does now.

When selectedheroList is non-null and holds at least one entry, the weapon branch reads the first element, casts it with (int), and passes the result as charId to GetPrepareBattleShowListData. Elsewhere, hero_id is written into selectedheroList[0] with an (int) cast as well. If both hero_id and the list elements are already int, as seems probable, these casts are identity conversions that only add clutter. I am dropping the cast here rather than adding a helper or a typed accessor, because the expression already yields an int and nothing else needs to change.

One risk matters. If the element type is actually long or an enum, removing the cast stops compiling rather than changing behavior silently, so the compiler checks my assumption. I still need to look at the declaration of selectedheroList to confirm it. The null and empty guards stay as they are, and charId still defaults to 0. A test should pin down that the weapon show list is requested with the same charId as before, both with a selected hero and with an empty list.